The UI tests each carry their own copies of the same helpers: walking controls, clicking ribbon buttons, answering modal dialogs, reaching private members by reflection, building a budget, and reading a saved .TB file back. These copies differ slightly and keep drifting apart. I want one shared set that every test class uses. Two behaviours also lack coverage from the main window. Table 5A's fees should survive a save and reopen. Clearing a fee's 计入 check in the 费用设置 dialog should take that fee out of its parent's total on table 2.

Right now MainTests defines its own All, Find, Items, Ribbon, Click, Press, Answer, FileName, BudgetInfo, Start, Close, Table, Type and View. It also has NewBudgetWithRation and ReadFile. ReadFile opens a TBBudgetIO, hands it to a BudgetOP, calls ReadBudget and closes it, and that sequence is written out a second time inline in the save-on-change test. TablesTests has its own Field and Invoke reflection helpers. CommonControlTests builds a budget with rations and has its own dialog-waiting helper. The login tests lean on the same Answer and Press idea. Every new test copies one of these, and the copies differ. Key, for example, reaches ProcessCmdKey through a hand-written GetMethod call, while TablesTests walks base types to find a method.

I'm moving the window-driving helpers and the budget helpers into two shared static classes. Each test file pulls them in with using static, so call sites such as Click(main, "保存", FileName(...)) keep reading the same. I'm not building a base test class: the tests are plain xUnit classes around a TestEnv, and static imports keep them that way. Reflection goes through one Call and one Field, so Key, the recent-file label's OnClick, and the pcAppMenuFileLabels lookup all become one-liners. Reading a saved file becomes Open(path).Budget. That replaces ReadFile and the inline copy, and the Rations checks in the save-as and copy tests use it as well.

LabourFee and Table1 are the same lookup against different grids and columns. I'm folding both into one Amount(table, row, column) with thin Table1 (column 8) and Table2 (column 3) wrappers. One detail: LabourFee used Single and plain double.Parse. The shared version uses First and NumberStyles.Any, which Table1 already needed because the totals are formatted with separators. For 人工费 the result should be the same, but Single would have caught a duplicate row name, and First will not.

The login-and-status-bar test doesn't belong in MainTests. The login file now turns LoginAs into an answer and offers a start-as-administrator helper, so that flow probably fits better there. I still need to check that its assertions on the operator text and the server budget list survive the move. The TablesTests summary no longer claims to cover 2 and 5A after the fee dialogs, so that coverage has to live here, driven through the main window.

For 5A, the save/reopen test also captures the shown table 5A, asserts it contains 设计费, and compares it after reopening from the recent list. For the fee dialog, the rate test becomes FeeRateAndFeeSettingsRecalculateTheFees. Before opening the dialog it reads 直接工程费 and 人工费 from table 2. Inside 费用设置 it focuses the 人工费 node in treeListCharge. That node sits under its parent, so I need a recursive search over node.Nodes, comparing each record's FeeName. Then it puts the editor on tlColCountLine, sets false, closes the editor and presses btnOk. The assertion is that 直接工程费 equals the old value minus 人工费, to two places. If some node's record isn't an EntityFee, the `as` cast would give null and reading FeeName would throw a null reference rather than skip the node; I'm assuming every row in that tree is a fee.

After the move, the things to confirm are that the budget-info defaults, the 200-millisecond modal answering and the file-name typing still behave exactly as they did, and that each test still ends with Close answering "No" wherever there are unsaved changes. TablesTests and CommonControlTests drop their NewBudget, Show, EnterRation and WhenShown copies in favour of the shared ones. I need to check that the shared budget builder still produces the seed-based amounts their assertions expect.